The ring buffer's data-dropped notification can be lost. If the producer drops data while a Peek is in progress, the flag is cleared at the end of that Peek without the event ever firing. Every drop should be reported to the consumer on the current or the next Peek.

Today Peek reads `_data_dropped` near the top and raises `DataDropped` if it is set and `RiseDataDropped` is on. Then, after the element is taken and `_head` advances, it clears the flag with `Interlocked.Exchange` whenever the flag is nonzero. Between that first read and the clear, the producer can set the flag again for a new drop, and the late clear wipes it out. That drop is never reported. The same clear also runs when `RiseDataDropped` is off, but that case is harmless.

I want the read and the clear to be one atomic step at the top: `Interlocked.Exchange(ref _data_dropped, 0) != 0`. Once that is in place, any drop after this point leaves the flag set and is reported by the next Peek, so the trailing clear goes away. This has one side effect. When `RiseDataDropped` is false, the flag is still consumed and nothing fires. I think that is fine, because the old code also cleared it in that case.

There is one edge case. Peek can still return false after the early exit checks that sit below the exchange. In that case the flag has already been taken, so the event is still raised exactly once.

A test should force a drop to happen between the start of a Peek and its return, then check that the next Peek raises `DataDropped`. A second test should check that one drop raises the event exactly once.